The code that loads the game-settings XML has several local variables with misspelled or misleading names. One is named "tactticLinesNode", another "stadiumGodmetryNode", and a local in the positions loop is named "PositionsCoords", the same as its own type. These names make the parsing code harder to read and search, and the last one makes it unclear whether a line touches the type or the instance. I want these locals to have correct, conventionally cased names, with no change at all to how the XML is read or what values come out.

The settings loader walks an XML document. For each position node it builds a coordinates object and stores it in _tacticPositions keyed by the parsed Positions value. Later it reads the TacticLines, BallPhysics and StadiumGeometry elements through SelectSingleNode. All parsing uses CultureInfo.InvariantCulture. The behaviour is fine. Only three local names are the problem.

The first name is the local in the positions loop, which is called PositionsCoords, exactly like its type. C# allows this, but it reads badly. A line such as "PositionsCoords.Defend.Y = ..." looks like a static member access on the type until you notice the declaration just above it. I'll rename it to positionsCoords so the usual camelCase rule for locals separates the instance from the type. The second name is tactticLinesNode, a typo for tacticLinesNode, and the third is stadiumGodmetryNode, a typo for stadiumGeometryNode. Both typos get in the way of searching: anyone grepping for "tactic" or "Geometry" while working on this code finds the element names but misses the variable names.

A plain rename is the right scope. I don't restructure the parsing, pull out helpers, or add null checks for missing elements. The comments already document that a missing TacticLines or StadiumGeometry node makes the attribute reads throw, and changing that would be a behavioural change. It doesn't belong in a naming cleanup. I also leave play_position alone, along with the property names like MaxDefensive_defend and DistanceBetweenLines. They may be inconsistent too, but they are probably referenced elsewhere, and renaming them would reach well beyond this method. The comment about DistanceBetweenLinesInDefend being stored under a shorter name explicitly accepts that mismatch, so I keep it as is.

I need to rename every use of each local. Missing even one fails to compile, and positionsCoords is the only case that needs a second thought. If I miss a use there, the stale "PositionsCoords.Defend.X" would refer to the type, and since Defend isn't a static member that should fail to compile rather than do something else silently. That's reassuring, but I still update all the uses together. In the GK branch, both DefendX and AttackX are assigned through the local. Attack.Y and the Start coordinates are assigned after it, and the value passed to _tacticPositions.Add must be the renamed instance. The exact string comparison positionName == "GK" stays case-sensitive, as its comment says. For the stadium geometry node, the call to parseStadiumGeometry gets the renamed variable.

Nothing outside the method sees these locals, so no callers need updating. I should still do a quick search across the project for the misspelled identifiers, in case the same typos were copied into other loaders. Any such copies are separate locals and can be fixed the same way, but they aren't required for this to compile.

A good test loads a known settings XML and checks the results. The GK entry should get DefendX and AttackX from the file, while other positions keep their default X values. DefendY, AttackY, StartX and StartY should parse with a dot decimal separator under a non-invariant culture. The tactic-line values should come out right, ShotAngle and TerribleShotAngle should be converted to radians, and stadium geometry should be populated. A duplicate position name should still throw on Add. If the loader had tests before, they should pass unchanged, which confirms the rename didn't alter behaviour.